The project needs to build cleanly now that its forms are driven from an automated test harness, but the short name `Keys` in the keyboard handlers of the heat-invoices form, and similar short names in other forms, probably no longer resolve to the Windows Forms types without ambiguity. The keyboard shortcuts must keep working exactly as they do now: Insert adds, Delete deletes with confirmation, and Enter runs the search.

In `HeatInvoices`, `HeatInvoicesListView_KeyUp` compares `e.KeyCode` against `Keys.Insert` and `Keys.Delete` and forwards to `HeatInvoices_AddToolStripButton` and `HeatInvoices_DeleteToolStripButton` through `PerformClick`. That way the keyboard path goes through the same confirmation as the buttons. The two search combo boxes forward Enter to `HeatInvoices_SearchToolStripButton`. All of these rely on project-level imports to find `Keys`. Once the code is compiled and run in the new setup, the bare name is probably open to another binding. The other forms show the same pattern: `DocumentsPDF` and `CheckAsfalistikiIkanotita` use `Keys`, and `FirefoxWebBrowser` uses the partly qualified `Windows.Forms.DialogResult`. I suspect a `Windows` root namespace is also coming into play.

I want the logic left exactly as it is, so I'll spell out `System.Windows.Forms.Keys` at each comparison. I'd rather not add a file-level alias or change the project imports, because those affect every other reference and could move the ambiguity somewhere else. The handler signatures still say `KeyEventArgs` without qualification. I need to check whether they compile as they are. The same treatment goes into the sibling forms so the build is consistent. A test should check that the project builds and that Insert, Delete and Enter still trigger the matching toolbar buttons.